In the waypointMover_mode2 component, the 2D facing branches of the follow logic use a temporary rotation variable called `rotation111`. The name is unclear and says nothing about what the variable holds, which makes the rotation code harder to read and maintain. Please give it a meaningful name in both places it appears. Movement and turning behaviour must stay exactly the same.

Two follow branches build a new orientation the same way, and the second is `FollowType.SmoothFacing2D`. Each copies `transform.rotation.eulerAngles` into a local named `rotation111`, changes its z component, and assigns it back through `Quaternion.Euler`. One branch adds the signed angle all at once, taking the sign from `Vector3.Cross(transform.right, targetDirection).z`. The smooth branch lerps z toward that target by `damping * Time.deltaTime`. Both run only when the angle is above 3.0 degrees, and both then translate along `Vector3.right`. The only problem is that `rotation111` is an unclear name. I'll call it `newRotation` in both branches, since it is the orientation about to be applied.

Each local is scoped to its own `if (angle > 3.0f)` block, so using the same name in both branches causes no clash. Nothing outside those blocks refers to it. I'm changing only the name, not the expressions, so the computation stays identical. I'm not pulling the shared logic into a helper, because that would widen the change beyond a rename. No new test is needed. If there is a play-mode test for the 2D follow modes, it should still show the same heading and position after each frame.